When several DXD_DorXDog rows are deleted in one statement and even one of their IDs is already recorded in URE_UsunieteRekordy, the delete trigger skips recording the whole batch. The other deleted IDs never get logged as deleted records, so they are probably never communicated onward. Each deleted ID that is not yet recorded should be logged individually, while IDs already present should still not be duplicated.

Right now the trigger checks whether any row in DELETED already has a matching URE_UsunieteRekordy entry under URE_TabelaNazwa 'DXD_DorXDog'. If so, it skips the whole INSERT, which is all-or-nothing. A multi-row delete that contains a single previously logged ID therefore drops every other ID. The KMR_KomunikacjaRekordy cleanup follows the IF and its single INSERT statement, so it runs no matter how the check comes out. The doc comment describes the skipping, so it has to be rewritten to say that only new IDs are inserted.

The fix is to move the duplicate check into the INSERT itself, as a per-row correlated NOT EXISTS against URE_UsunieteRekordy on URE_TabelaID = DXD_ID. Each deleted ID is then judged on its own. I am keeping an IF EXISTS(SELECT 1 FROM DELETED) guard in front of the INSERT to preserve the existing statement structure and to skip work when the trigger fires on zero rows. The NOLOCK hint on the lookup stays as it is. A test should delete a batch where one ID is already in URE_UsunieteRekordy and check that the remaining IDs get exactly one row each with the 0 flag and that the existing ID is not duplicated. It should also check that a zero-row delete inserts nothing and that KMR rows are still removed.